When the server or page cannot be reached, the app is meant to show a "Server sau pagina indisponibila" message with the error text, with the source folder path trimmed off. For some exceptions, typically ones whose text has no " in <path>" part, the error handler itself crashes instead. It should always show the message, trimming the path only when one is present.

Both catch blocks build tupi by calling Remove on o.ToString(). The start is LastIndexOf(" in ")+4 and the count is LastIndexOf("\\") minus LastIndexOf(" in ") minus 3, so it cuts from just after " in " up to and including the last backslash. This assumes the exception text contains " in " followed later by a backslash. That is true when the stack trace carries file and line info. Without " in ", the index is -1 and the numbers make no sense. If the last backslash comes before the last " in ", the count is negative. In both cases Remove probably throws inside the catch block, so the user never sees the message and the return is never reached.

I'll keep the text as o.ToString() and only trim when LastIndexOf(" in ") is at least 0 and the last backslash is at or beyond that index plus 4. That guarantees a positive count. Otherwise the full text is shown untouched. The two sites are identical, so both get the same guard. I'm keeping the inline style over a helper to stay close to the surrounding code. A test should feed an exception string with no " in ", one with a backslash only before " in ", and one with a normal path. The first two should come back unchanged and the last should have its folder trimmed.